Re-running a failed API queue item through the "ellano_platform_dataapis_executefailedapiqueue" data API is only tested with the queue id passed as plain values. Callers also send the id inside the request body's Data. We want that path to work too: the item should be re-executed and end with ApiStatusId 3. A test should guard it.

The existing test re-runs the 'plain-values' queue item through manager.Set and checks that its ApiStatusId becomes 3. Nothing yet covers a caller that puts the id in the Data payload rather than the query. The parameter binding in the manager reads from queryString when it is non-null and falls back to dyData only otherwise. I need to look at how SetApiOptions.Data reaches that code, and probably confirm that an empty query string is not treated as present, because then the body would be ignored. In the same place I am tidying the string conversion to value.Value?.ToString(). That behaves the same as the old null check; it is only shorter.

For the test, I save a second queue item, 'body-values', with ApiStatusId 4 and a serialized themes/savedisplaymode request. I read its ApiQueueId back as text and call Set with RequestTypeId 3. The Data is built from an anonymous object holding id, with empty module and action names. The test should assert that the response is Success and that this row's ApiStatusId is 3. Using a separate RemotePkId keeps it apart from the 'plain-values' assertions.